Graph margins come out wrong: the space kept at the bottom of the plot is sized from the y-axis labels and title, and the space at the top from the x-axis ones. Axis text can clip or leave odd gaps. Each margin should be sized from the text that actually sits on that side.

Right now yBot takes the larger of half the x intercept label's width and the y intercept label's height plus the y title's height (axisLabels[1]). yTop takes the larger of half the y intercept label's width and the x intercept label's height plus the x title's height (axisLabels[0]). Those pairings are crossed. The bottom edge should reserve room for the x labels and x title: xLabelSizes[0].Height plus axisLabels[0].Height, against half of yLabelSizes[0].Width. The top edge should reserve the y label height plus y title height, against half of xLabelSizes[0].Width. I am swapping the two expressions wholesale rather than patching one term. Each Math.Max is internally consistent; it was just assigned to the wrong side.

xLeft, xRight and the left, top, right, bottom order of textCover that CalculateScales depends on stay as they are. The index comment still holds. A test should build a graph whose x title is much taller than its y title and check that yBot grows with the x title and yTop with the y title. It should also check the case where a half-width term is the larger one and wins the Max.